The cleaning code carries clutter that makes it harder to read. Some local variables have terse names like fd, ii, x and ok. Others are assigned and never read, such as UICleanLogic lookups. Tidy this up so intent is clear, without changing behaviour.

In getCachedFiles the out variable for _filesCache.TryGetValue is called fd. Further down, in the branch where all is null, a local ui is filled from UICleanLogic.Infos.FirstOrDefault matched on _cleaner, and nothing ever reads it. The same pattern is elsewhere: an info from UICleanLogic.getInfo is fetched next to _valueBlock.Content and then ignored. There are also short names like ii, x, ok, methodInfo (which actually holds a constructor) and cleanLogic (which holds a CleanerBase).

I'm renaming fd to files and dropping the unused ui lookup. I'm not turning the lookup into something useful, because nothing in this method needs it. FirstOrDefault over Infos should have no side effects, so removing it shouldn't change behaviour, though that's worth confirming. The sibling renames go along for consistency. No tests are needed beyond the existing ones still passing and the build staying warning-free for these locals.